The Form1 tests build their temporary file paths by hand in two places: one creates the "kfz_test" folder under the temp directory inline, the other repeats that with its own Directory.CreateDirectory call. The Excel export test also constructs a C1FlexGrid directly just to read the result back. The tests should use the shared test-support helpers instead, so they stay consistent with the other suites and carry less grid-specific plumbing.

Right now the static Datei field nests Directory.CreateDirectory inside Path.Combine to get a file in a "kfz_test" temp folder. The foreign-file test repeats the same steps in three lines to produce kfz_test.txt. The Excel test creates a C1FlexGrid, calls LoadExcel on the exported workbook, and checks back[2, 2] for 3600.0. That last part is the only reason this file imports C1.Win.C1FlexGrid. The TestSupport Ui class probably already has TestFile and ReadExcel for this. I still need to check that TestFile creates the folder and returns a path inside it, and that ReadExcel returns the grid itself.

That return type matters. The same test calls back.LoadExcel(eingabe) afterwards and indexes back again, so ReadExcel has to hand back something that supports both. With var inferring the type, the C1 using can go entirely. System.IO stays, because File.WriteAllText is still used. The file names kfz_test.Kfz and kfz_test.txt do not change, so cleanup or reuse elsewhere should be unaffected. The existing assertions already pin the behaviour: the 3600.0 cell and the "Fehler: " prefix. They should pass unchanged if the helpers behave like the inline code.